The body-condition chart scaling code still asks for rounding modes called Down and None. The framework's rounding enum, Lanlavik.Math.RoundKind, only offers Near, ToInferior and Up, so these calls no longer match any mode it supports. Callers across the project are moving onto the same three names. This file should follow, so that it builds again and rounds as intended: the minimum scale value rounds down to its step, and the axis interval rounds half away from zero.

The minimum-scale computation has three branches: values below maxLine, values below maxScale2, and everything else. Each one divides minValue by a step (2, 2 or 10), rounds with RoundKind.Down, multiplies back by the step, and rounds the product again with Down. The axis-interval code halves validInterval and rounds with RoundKind.None. The framework's Round now takes only Near, ToInferior or Up. It treats ToInferior as Math.Floor and Up as Math.Ceiling on the scaled value, and sends anything else to Math.Round with MidpointRounding.AwayFromZero. Down and None are not among those modes, so these call sites have to be mapped onto ones that are.

Down clearly means rounding toward the lower value, which is what ToInferior does, so each of the six Down calls becomes ToInferior. For None I pick Near over ToInferior. The comment says a range of 7 gives a step of 4, and 7/2 = 3.5 becomes 4 with half-away-from-zero rounding or with Up; flooring would give 3 and break the "usually 2 steps" reasoning. Other callers are also mapping their half-up modes (Arithmetic, AwayFromZero, ToHalf) to Near, which fits. I am not changing the branch structure or the outer rounding, even though the outer round of an integer-valued product is redundant.

One edge case is negative input. ToInferior floors toward negative infinity rather than truncating toward zero. minValue is probably non-negative here, but that is worth confirming. A test should cover minScale for a value in each branch, for example an odd value under maxLine dropping to the even number below it and a value in the last branch dropping to the multiple of 10 below it. It should also check that a validInterval of 7 gives an axisInterval of 4.